The wheel simulation in the test engine ignores the ground. With gear down, the `GearTest` wheels always end up offset and "grounded", and tire smoke appears, even when the plane is held high above anything. Wheels should be placed from an actual ground contact. In the air they should stay at rest, not be grounded and make no smoke. Once ground lies within reach they should compress, report grounded and smoke on touchdown. Separately, the turret scene's on-screen label text cannot be checked, because nothing records what `GUILayout` last drew.

Right now the gear test only passes because the wheel collider reports a fixed suspension offset and a grounded state no matter where the plane is. The test expects a local x of -0.3 and `gear.grounded` true straight after setup, with no check on where the ground is. So the emulated `WheelCollider` probably needs to cast down against scene colliders. From the hit it should work out `isGrounded` and the wheel pose that `GetWorldPose` (or whatever `GearTest` reads) returns. When nothing is hit within suspension range, it should return the rest position and not grounded.

I'll pin this with the plane made kinematic, so it can't fall, and placed at y 1000. After three frames the wheel's local x should be 0, neither `gear.grounded` nor the collider's `isGrounded` should be true, and no "TireSmoke" object should exist yet. The motor torque and layer checks stay as they are. Then I move the "Ground" box to y 998.9 so its top sits 0.6 below the wheels. After two frames the wheel should read -0.2 and both `gear.grounded` and the second collider's `isGrounded` should be true. Exactly one smoke object should exist, parented to the plane. Checking two different wheel colliders makes sure more than the first wheel is updated. The rename of the test reflects this.

For the turret test, I want to check the overlay text, not only the rotation. That needs `GUILayout.Label` to store its last string somewhere the test can read (`GUILayout.lastLabel`). The text also depends on `Vector3` formatting with one decimal, e.g. "EulerAngles: (0.0, 170.0, 0.0)". That formatting still needs a look in the engine's vector type, to confirm it matches.